A weight-activated switch sometimes lets go of an object that is still resting on it, because only one of the overlapping colliders gets checked. When its timed reactivation is still pending, it can also be released a second time. The switch should keep its occupants correctly and release exactly once.

On an exit event, the handler queries the colliders that overlap the button bounds on the leaving object's layer. It keeps the occupant only if the very first result is that collider. The overlap query returns results in no guaranteed order, so when several colliders overlap, the occupant's collider can sit at a later index. The code then wrongly removes the object. I want to scan all numOverlaps entries and return if any of them matches. I don't want to sort or filter the query, because a plain loop over the count that was returned is enough.

Then, when the last occupant leaves a reusable, triggered switch, Reactivate runs right away, even if a pending _reactivateCoroutine will also release it. I'll skip the immediate call whenever that coroutine is non-null. I still need to confirm that the coroutine clears the field when it finishes. Tests should cover a match at a non-zero index and a single release with the coroutine pending.